The version check treats the computer as online whenever any network adapter is up, even if the version server cannot actually be reached. In that case the user gets a failed download instead of a quiet result. The check should instead reflect whether the version server, or the proxy in front of it, really answers.

Today IsConnectedToInternet only calls NetworkInterface.GetIsNetworkAvailable(). That reports true whenever some non-loopback, non-tunnel interface is up, and it says nothing about whether Paths.url answers. With a LAN up but no route out, or a server that is down, the check passes and the version check goes on to the download. I want the check to touch the actual endpoint instead. I build a Uri from Paths.url, and if WebRequest.DefaultWebProxy is set I ask it for the proxy of that Uri, because that is the host WebClient would really dial. Then I open a TcpClient, ConnectAsync to that host and port, and wait 3000 ms. A refused or unresolvable host throws inside Wait, so I catch that and return False. A bare TCP connect is cheaper than a full HTTP request and doesn't read the file twice.

A test should point Paths.url at a loopback port that was just freed and assert that pressing btnVersionCheck shows nothing. It must restore the old URL afterwards. The doc comment for the function needs updating to match the new behaviour.